The aggregate test is more awkward than it needs to be. Every call to the Aggregate helper has to be handed a freshly built DataTable, so the test carries a table-building lambda and calls it once per aggregate. The goal is for the test to state the input amounts once and reuse them for SUM, AVG, MIN and MAX. The expected results and what the test checks stay exactly as they are.

Today Aggregate(name, table) takes a DataTable, adds it to a new DataSet, and invokes the named method on the Aggregates type through reflection with the column name "AMOUNT". It then reads back the cell at row 0, column 0. It probably has to work this way because the aggregate overwrites the table's contents. A DataTable also cannot belong to two DataSets at once. So the test builds its table through a Func<DataTable> and calls amounts() once per aggregate. That is noise and easy to get wrong if someone later reuses one table. The decimal AMOUNT column, with DBNull.Value among the rows, is what the test is really about.

I'll move the table construction into the helper. Aggregate will take an object[] of amounts, create the table through data.Tables.Add(), add a decimal AMOUNT column, and add one row per value. Each call then gets its own fresh DataSet and table, and the test can share one plain array of { 4m, DBNull.Value, 2m, 9m }. Reusing the array is harmless because nothing writes to it. The assertions stay the same: 15.0 for SUM and 5.0 for AVG, which pins down that nulls are left out rather than counted. MIN is 2m and MAX is 9m, still decimals. Other callers of Aggregate, if any, would need a look, but the name is local to this test class. I'll add a short comment on the helper explaining the column it builds.